The circuit section of the custom report is built on the wrong circuit temperature fields. It lists process, ambient and maintain temperatures where the report should show the heat-up final and initial temperatures and the maintenance temperature. Until that is fixed, readers get mislabelled or missing design data.

The circuit column lists feed report rows as property-name strings. Today they are Circuit.PropertyMembers.ProcessTemperature, AmbientTemperature and MaintainTemperature, placed beside the derived process-fluid entries from StandardDerivedProperties.ForCircuits. The report should describe the circuit's heat-up conditions and maintenance temperature. So I swap in HeatUpFinalTemp where ProcessTemperature sits and HeatUpInitialTemp where AmbientTemperature sits, and replace MaintainTemperature with MaintenanceTemp. The fluid-derived entries stay in place. I use PropertyMembers, not new derived properties, because these values probably live directly on Circuit as named members.

The names must match real Circuit members exactly, so I need to check that the enum has all three. The localization property lists also need a look to confirm each name has a label and unit spec. If a value comes back as decimal or int, the formatting path must cope, and a companion change moves that to Convert.ToDouble. A test should build the circuit section and assert the first two column lists hold exactly these names in this order, and that each renders a formatted value without throwing.